UltraCombo no longer builds. Its members read and write a whole set of instance state: the internal and external editors, their owner, the UI element, the drop-down window, appearances, key mappings, drop-down and display styles, auto-complete settings and the re-entrancy flags. None of that state is declared on the class.

The `KeyboardSearchInterval` setter's resource lookup does not resolve cleanly. The focus, touch-provider and gesture overrides also do not match the accessibility of the members they override.

I want the class to compile again with the same behaviour and defaults, so the grid assembly ships.

The UltraCombo class body uses many instance members that are not declared anywhere in the class. Examples are the internal and external combo editors, the editor owner, the `UltraComboUIElement`, the drop-down control, the two appearance holders, the event manager and the key action mappings. It also uses style, auto-complete and casing settings, and a group of boolean guards such as `preventOnTextChanged`, `inOnEnterMethod` and `hasPainted`. The gesture overrides already call `this.EventManager.IsEnabled(...)`, so the lazily created state clearly lives on this class and simply has no declarations.

I will declare these as fields next to `borderStyle`, grouped by purpose. The defaults matter because the properties probably compare against them for serialization and reset:
- `dropDownStyle` starts at `UltraComboStyle.DropDown`.
- `dropdownButtonDisplayStyle` starts at `ButtonDisplayStyle.Always`.
- `characterCasing` starts at `CharacterCasing.Normal`.
- The display style, auto-complete mode, both auto-suggest filter modes, `allowNull`, `gesturesEnabled` and `showInkButton` start at their `Default` members.

Before fixing the values I still need to check each one against its property's `DefaultValue` attribute or its `ShouldSerialize` and `Reset` methods. Most fields are private. The initial data value used while the data source is not loaded is probably read from outside the class, so it becomes internal. The matching display text can stay private.

The `KeyboardSearchInterval` setter calls `Resources.GetString`. Inside `Infragistics.Win.UltraWinGrid` that simple name is probably ambiguous or binds to the wrong type. I will qualify it as `Infragistics.Win.Resources`; the `SR` call in a neighbouring class gets the same treatment with `Infragistics.Shared.SR`. Adding a using alias would also work, but it changes lookup for the whole file, which is a larger blast radius than one explicit qualification. The behaviour stays the same: zero and negative values throw `ArgumentOutOfRangeException` with parameter name "value".

The overrides `FocusInternal`, `OnTouchProviderRegistrationChanged`, `OnTouchProviderStateChange` and the gesture handlers (`OnGestureQueryStatus`, `OnGestureStarting`, `OnGestureCompleted`, `OnPanGesture`, `OnZoomGesture`, `OnRotateGesture`, `OnPressAndTapGesture`, `OnTwoFingerTapGesture`, `OnPressAndHoldGesture`) are declared plain `protected`. The base members are probably `protected internal` in this same assembly. In that case C# requires the override to restate `protected internal`, so I change the modifier and leave the bodies alone. Each gesture is still forwarded to the base only when the event manager enables its event id. `FocusInternal` still routes to `Focus()`.

There is an alternative: lowering the base members to `protected`. That touches `UltraDropDownBase` and `UltraGridBase` consumers inside the assembly, which likely call these members internally, so matching the base is the smaller, safer change. Related classes also need a reference back to the combo: the combo editor, its owner, and a couple of others. Those changes go alongside this one so everything compiles together.

Edge cases are mostly about defaults. A field left at the CLR default where the old code expected a non-default start would silently change serialization or rendering. The drop-down style and button display style are the ones most at risk. The boolean guards must start false so the first text change, enter and leave are processed normally.

Tests should pin down the following:
- The assembly builds.
- A freshly constructed UltraCombo reports `DropDown` style, an `Always` button display style and `Normal` casing.
- `KeyboardSearchInterval` rejects 0 and negative values with `ArgumentOutOfRangeException` and accepts a positive one.
- A disabled gesture event id suppresses the corresponding event while an enabled one raises it.